When a class is selected and no layouts have been loaded for it, choosing the starting layout throws a null reference error. The view should open cleanly instead, with no layout selected (Myviewid staying 0), just as when no default or standard layout exists.

Right after raising the change for Classename, the code picks the layout id. It searches Lookupviews for an entry flagged isdefault. If none is found, it looks for one flagged standard and, on a match, sets Myviewid and raises the change for it. Both lookups call Where directly on Lookupviews. So when that collection is null, probably because the views for the class have not been loaded or the load came back empty, the code throws before the fallback can run.

The simplest fix is to use null-conditional access on both lookups. A null Lookupviews then yields null for categ and callframework, and the existing "stays 0" path handles it with no extra branch. I prefer this to an early return because it keeps the documented fallback order in one place. It is also better than forcing Lookupviews to an empty list here, since its ownership probably lies elsewhere. A test should set Lookupviews to null, change the class, and check that nothing throws and Myviewid is 0. It should also confirm that the default-then-standard precedence still holds when the list is populated.